The tutorial scenes keep a backup of the player's sling range upgrade level in a field named `bakSlinshotRangeMult`. The name is misspelled, and it describes the value wrongly: the field holds a profile upgrade level, not a multiplier. Anyone reading the save-and-restore logic around the scripted demo shot can be misled, especially since the comments already speak of a saved level. The field should read clearly and consistently across all the tutorial scenes that share this pattern. Behaviour must stay exactly the same.

In the cactus tutorial scene, `bakSlinshotRangeMult` starts at -1. Before the scripted shot it stores the profile's current level for `Profile.Upgrade.SLING_RANGE`, and the level is then forced to 1 so the full pull lands on the scripted wave. The value is put back in two places: after the shot, and in `CactusTutSkip`. Each restore runs only when the stored value is 0 or more, then resets it to -1, so the level is never written back twice. The value comes from `GetLevel` and goes to `SetLevel`, which makes it a level. "Mult" is therefore wrong, and "Slinshot" is a typo.

I'm renaming it to `savedSlingRangeLevel`. That name says what is kept and matches the wording already used in the comments. I'm only renaming, not restructuring. Pulling the repeated restore block into a shared helper on a base scene class is tempting, because the same block appears in each scene. But it would change structure across several classes, and the base classes differ (SpringScene, AutumnScene). The -1 sentinel, the `>= 0` guard and the reset to -1 all stay as they are, so the double-restore protection is unchanged.

The same field exists in the hive, rubble, statue and fragmentation tutorial scenes. I'll rename it in each one, and also in comments that mention the old name, such as the one in the rubble scene. The fragmentation scene's `bakArrowRangeMult` is a separate value and stays out of scope. Every field is private or scene-local, so nothing outside these classes should reference them, though a project-wide search for the old name is worth doing. There is no new behaviour to test. A compile check covers it, plus running a tutorial both to completion and with a skip mid-shot, to confirm the original range level comes back either way.